Two grid problems in the XML viewer under Mono. When a new document is loaded after drilling into child tables, the grid keeps the old navigation history. Applying a filter with a malformed condition throws an unhandled exception. Both should behave cleanly: a fresh grid state on load, and a readable message on a bad filter.

When a document is loaded, DGXML gets its DataSource set to Nothing and then to the new DataSet. The comment claims that this drops the old bindings. But Mono's DataGrid keeps its back-navigation history across a DataSource change. So after the user drills into a child relation and then loads another file, the history still points into the old DataSet. I will first walk the grid back to the top by calling NavigateBack until DataMember stops changing, and only then reset DataSource. Testing DataMember rather than counting steps or reaching into grid internals avoids depending on Mono's internal state. The loop ends when nothing is left to go back to.

For the filter, view.RowFilter throws on a condition the expression parser rejects. I will wrap the assignment and send ex.Message to BottomPanelActivate. bFiltered is then set only when the filter is really applied. A test should load a file, navigate into a child table, reload, and check the grid starts at the top. It should also apply a malformed filter and check for a message with no crash and bFiltered still unset.